In the folder settings dialog, adding a folder or removing selected folders does not update the list on screen. The change is probably only saved later by Ok. Cancel can also close the wrong window, or fail, when this dialog is not the active form. The list should show edits right away, and Cancel should always close this dialog.

The list box lbFolders is bound to a plain List<string> via DataSource. The add handler takes that list, appends folderBrowserDialog1.SelectedPath, and stops there. The remove handler deletes each selected item as a string and also stops there. A List<string> raises no change notifications, so the ListBox keeps showing its old contents. One thing that makes it re-read the data is setting DataSource again. Setting it to the same reference is probably ignored, so I clear it to null first and then assign Folders back, in both handlers. Switching to a BindingList would also fix this. But other code, such as the Ok handler, probably casts DataSource to List<string>, so I keep the type unchanged.

btnCancel_Click calls Form.ActiveForm.Close(). ActiveForm may be another window, or null when the app is not focused. Calling this.Close() always closes the dialog. A test should check that the listed items match after an add and after removing several selected items, and that Cancel closes this form whichever form is active.